This form's code is harder to read than it needs to be. Two handlers carry comments that say the wrong thing: the sample-interval button is labelled as a search button, and the version query button is labelled as a clear button. The numeric-only key filters for the High and Low text boxes compare against character codes built at runtime instead of plain characters. The scope plotting loop goes through temporary variables it does not need. I want this tidied so that the comments and the code say what they do, and behaviour stays exactly as it is now.

Right now button4_Click sends command 0x03 with the sample interval, but the comment above it says 搜索按钮. button10_Click is commented 清空按钮, yet it probably queries the firmware version. Misleading labels on click handlers with generic names like button4 and button10 are a real trap, because the comment is the only quick hint a reader has. I'll relabel them 采样间隔设定 and 查询版本. Renaming the handlers themselves would mean touching the designer file as well, so comments are the proportionate fix here.

The KeyPress handlers for textBox_High and textBox_Low check digits with System.Convert.ToChar(48) through ToChar(57), backspace with ToChar(8), and the dot with ToChar("."). These are the same as the char literals '0', '9', '\b' and '.', so switching to the literals changes nothing at runtime and makes the intent obvious. It also lets the summary drop the raw key codes. The dot handling stays as it is. It still rejects a leading dot and still uses the parse-the-text-plus-dot test, so "12" followed by a dot is allowed and "1.5" followed by a dot is not. I'm deliberately leaving the logic alone and changing only how the characters are written.

In the scope plotting lambda, i is declared outside the loop, and yint, y_data and x_data are intermediates feeding AddXY. I'll declare i in the for statement and pass i * kt and m_ScopeData[i] directly. The element type of m_ScopeData still needs a look: the old code went through an int, so I need to confirm that passing the element straight to AddXY gives the same Y value. The bound stays as Math.Min(m_iScopeLen, m_ScopeData.Length), so the loop still never reads past the buffer. Series[2] is still cleared first, and the code still runs inside the same Invoke delegate.

The same kind of cleanup belongs in the sibling files: redundant casts, a bool compared to true, unused temporaries, and negated comparisons like !(x < 1). Those edits should also keep behaviour the same. For tests, the KeyPress filters should still accept digits and backspace and still reject letters. They should reject a dot when the box is empty and reject a second dot. The scope plot should still produce min(m_iScopeLen, buffer length) points with X values of i * kt. All of this should come out identical to what happens today.